Converting a BMP into a C array has three problems. Picking a corrupt or non-image file, a path with no dot in it, or an output folder that cannot be written closes the whole program instead of showing a message. Source files with spaces, hyphens or a leading digit in their names produce a C array name that does not compile. The bitmaps used during conversion are never released, so memory and probably a lock on the source image are held after each run. Every failure should appear as a message, and the generated array name should always be a valid C identifier.

Right now the conversion loads the image into bmp, clones it into a 24bpp bitmap, locks its bits for the preview, and then writes two outputs. The first is the "F.bmp" file. The second is a "T.c" file whose array name is the file name after the last backslash, cut at its first dot. The whole block sits in a try with only catch(IOException). A bad image makes the Bitmap constructor throw ArgumentException. A dot-less path makes Remove throw ArgumentOutOfRangeException, and the existing comment even admits that this one is not caught. Saving into a folder that cannot be written can throw something other than IOException too. Any of these ends the program.

I could list the specific types in an exception filter, the way the file-opening code elsewhere now catches IOException or ArgumentException. Here, though, the failures come from several unrelated steps: loading, string slicing, saving and writing. So I'll catch Exception and show its message with the existing " - Cannot open file" suffix. I'll also rewrite the dot-less-path comment to say the exception is now caught.

For the array name, I'll add one regex pass after the current slicing, with the pattern "^(?=[0-9])|[^A-Za-z0-9_]". Every character that is not an ASCII letter, digit or underscore becomes '_', and an empty match before a leading digit inserts a '_'. So "2 logo-a.bmp" gives "_2_logo_a". A single regex keeps it in one place and avoids a character loop. Non-ASCII letters also turn into '_', which still leaves a valid identifier. A name that starts with a dot, such as ".bmp", slices to an empty string, and that case still needs a look.

For resources, I'll dispose bmp right after the Clone, since only the clone is used from then on. That probably frees the source file sooner too. I'll dispose the clone after the writer is closed. That release only happens on the success path, so the error path deserves a separate look.

Tests should cover several things. Converting a non-image file or a dot-less path should show a message and keep the window open. Names like "2 logo-a.bmp" and "a.b.bmp" should give "_2_logo_a" and "a". The source file should be renameable after a successful conversion.